Loading the item grid crashes when a row's IsPreSale or IsRefundable value is null. The crawl-setting step also crashes when no stored item setting exists yet. These rows should still display normally, with the pre-sale and return columns handled as "not true". A run without a stored setting should finish without error instead of failing on the save-back.

When the grid fills, each row lowercases myitem.IsPreSale and then passes it to DataConvert.ToBoolean. It also lowercases myitem.IsRefundable and compares the result with "true". Neither call checks for null, so a single null value throws a NullReferenceException and stops the load. The fix is to treat a null value as not true. For IsPreSale I check for null explicitly before the ToBoolean call. That way a null never reaches DataConvert, and its handling of null is something I'd still need to confirm. For IsRefundable a null-conditional ToLower is enough, because null compared with "true" is simply false. The branches that already run when the value is not true then handle the null row, with no new text or extra branch.

Later in the crawl setup, the chosen goods type, country and related values are serialized back into pddItemSettingInfo, and SavePddItemSettingInfo is called on it. The comment there notes the object is used without a null check, unlike the read above. I'll wrap the assignment and the save in a null check so that a missing setting skips the save-back. I'm not creating a new record here, because that would need knowledge of the setting's key and shape that this code doesn't have. Tests should cover a row with a null IsPreSale, a row with a null IsRefundable, and a run with no stored setting.